Opening the mesh-set/texture dialog changes the model even when the user has not chosen a set. When no set is selected in the main window but the model has sets, the dialog selects the first one on opening, and that applies it to the model. Opening a dialog should not change anything. With no set selected in the main window, the dialog should open with no set selected either. Separately, adding a texture can only be driven through the file-open dialog. The same work should be reachable for a given picture file, so the editor tests can exercise it.

On load, the dialog fills the texture and set lists. If `ms_sel` is a valid index into `dxmod.ms`, it selects that set in `listBox1`. If the model has any sets, it falls back to index 0. Only when there are no sets does it call `ShowSet()`. Selecting an item in `listBox1` appears to apply that set to the model, probably through its selection-changed handler. So the index-0 fallback means that merely opening the dialog with `ms_sel` at -1 swaps the model's meshes. I drop that fallback. An invalid or -1 `ms_sel` then goes straight to `ShowSet()`, as the no-sets case already does. I add a short comment, because the missing fallback looks like an oversight otherwise. An out-of-range `ms_sel` follows the same path, and nothing gets selected.

The add-texture button does everything inline. It points the dialog at `TexDir`, shows it, and then uses `openFileDialog1.FileName` throughout. It normalises the path and checks that the path lies under the textures folder. It reads the picture's size with `Image.FromStream` and loads it on the device with `TextureLoader.FromFile`. A test cannot drive a modal file dialog. Rather than faking the dialog, I split the work off into a private method that takes the file path. The handler keeps only the dialog set-up and calls that method on OK. Every `openFileDialog1.FileName` use in the moved code becomes the parameter. The method reads `TexDir` itself, so it stands alone when called by reflection. The doc comment moves to the new method and gains an example of the relative name, such as "skin\arm.png".

On the test side, there is a harness that starts `Form1` in a copied working folder and calls private methods by reflection. The engine-data helper gains a constructor taking a root folder, and model writing is split from opening, so a model can be written into the editor's platform folder. That is what lets the dialog be exercised against a real model.

The tests should cover these points:
- Opening the dialog with no set selected leaves `listBox1` unselected and the model's meshes untouched.
- With a valid `ms_sel`, that set is selected.
- Adding a picture from inside the textures folder creates one `td` entry with the relative name, and adding it again creates no second entry.
- A file outside the textures folder is refused.
- An unreadable picture is not added.